Several BID UI tests repeat the same dialog-driving code word for word. Two system browser tests each set up their own handler for the SystemElementsForm that reads and flattens the tree and then closes the form. The test that places a radiator under a window rebuilds the whole insert-elements answer (pick "Radiator" in the family browser, Add, OK), even though a helper that does exactly this already sits a few lines further down in the same class. Because of this copying, a change to how these dialogs are driven has to be made in several places. The tests should share one piece of code for each dialog interaction and keep asserting exactly what they assert today.

Right now SystemBrowserShowsTheTreeWithPressureAndLineDrops and SystemBrowserAddsTheElbowDropFromTheFluidDensity each register a Dialogs.WhenShown<SystemElementsForm> handler. In both, the handler finds "treeViewIn", joins the Flatten'd node texts with "|" and closes the form. Then each test calls BidHost.Run with "CommandSystemBrowser", 0, "--select" and an id. Only the model (HeatingLine or ElbowLine) and the selected id ("22" or "24") are different. I'll pull this into one private static helper that takes the model and the selection and returns the node string. The runner's output goes back to the caller through an out parameter, because both tests still assert "Result: Cancelled" on it. That matches the shape being used in the other test files, where RoomDataSegments gives back rows and an out output. It also keeps every assertion in the test bodies unchanged.

The insert-elements case has a slightly different cause. ChooseRadiatorInInsertElements already exists, but it takes no arguments, so InsertElementsPlacesARadiatorUnderTheWindow couldn't use it. That test has to read the "elementBrowserSymbols" grid after the Add click and before the OK click, so it copied the nested CategoryBrowserForm handler inline. Rather than writing a second helper, I'll give the existing one an optional System.Action<Form> that defaults to null. The helper calls it with the form between buttonAdd and buttonOK. Existing callers that pass nothing behave exactly as before. The window test passes a lambda that only reads the grid into chosen, and it no longer clicks OK itself, because the helper does that.

I thought about having the helper return the grid contents directly. But the grid lookup and column names ("Type", "res_InsertRule") only matter to this one test. A callback keeps the helper general and leaves that test's inspection logic where it is read. For the system browser I chose an out parameter instead of returning a tuple, so it matches the sibling helpers and stays friendly to older C# language levels.

Ordering has to be exact. The callback must run after buttonAdd, otherwise the lower grid is still empty, and it must run before buttonOK, because that closes the dialog. The nested WhenShown<CategoryBrowserForm> has to stay registered inside the outer handler, before Add is clicked, exactly as it is now. In the system browser helper, nodes stays null if the form never opens. The tests' Assert.Equal on the expected string will still catch that, just as it does today.

The other test classes are doing the same kind of cleanup. The opening-type answer becomes AnswerOpeningType, and the room-data grid read becomes RoomDataSegments with a shared OfficeRoom model. So this file should follow the same pattern: private static helpers with short summaries, and tests reduced to setup plus assertions.

No new behaviour needs testing. The pinned expectations stay the same: the "Mechanical Equipment… LPD=26.247" chain for the heating line, the elbow line's expected chain, "Radiator UnderWindowsPower" in the chosen types, and "Result: Cancelled" in the output. If those tests keep passing after the refactor, the helpers drive the dialogs exactly as the inline copies did. The other callers of ChooseRadiatorInInsertElements, which pass no callback, confirm that the default path hasn't changed.